After a player closes the continue screen (or lets it run out), the next run never offers a continue when they crash. Each run should get its own continue chance. Closing the screen should still end the run once, keeping the run's coins and the record behaviour.

Right now `GameManager.Resignation` calls `OnGameOver` directly. The usual path is different: `PlayerCrash` raises `OnCrash`, and `AdAdapter` answers with `OnContinueChance` or `OnGameOver`. `AdAdapter` probably keeps a one-continue-per-run latch and clears it when it handles the crash that ends the run. Resigning skips `AdAdapter` entirely, so the latch probably stays set, and the next run is treated as if its continue was already used. I could reset the latch inside `Resignation`, but that means reaching into `AdAdapter` from the game manager. It is simpler to raise `OnCrash` from `Resignation`, so closing the screen behaves like a second crash. `AdAdapter` then ends the run the normal way and resets itself. I also need to update the `OnCrash` doc comment, since `Resignation` now raises it too.

I need to check that this path still reaches game over exactly once and does not offer a second continue. The test extends `RecordOnlyRisesAndCoinsAreKept`. After the existing close, it plays again, crashes at 250, asserts `ContinueOffered`, and closes. The existing run that crashes at 410 then follows unchanged.